Several scripts use misspelled or misleading names. The camera-follow method is `follow_Heaed`, and the head script keeps its own collider in a field called `ground`, which reads as if it were the ground itself. These names make the movement and grounding logic hard to follow and easy to misuse. The fields and methods should be renamed to say what they are, with no change in behaviour.

In `headMain`, the field `ground` holds `GetComponent<Collider2D>()` from the head's own GameObject. `Update` then asks `ground.IsTouchingLayers(...)` for the "groundLay" mask. So the name describes the layer being tested, not the object being held, and a reader could take the check to be run on the ground collider. I'm renaming it `headCollider`. The code now reads as "is the head's collider touching the ground layer", and the force calculation stays as it is.

The controller method `follow_Heaed` is a plain typo. I'm renaming it to `follow_Head` in `controller` and updating both callers, `headMain` and `testerHead`. A missed caller shows up at compile time, since there is no alias. While I'm cleaning names, the shuttle script's `moveing` becomes `moving`, and its `moveforward` and `t` fields get descriptive names. That method is public, so every caller of `moveing` still needs a look and an update. The `update_state` parameters in `health` also get names that match what they hold. None of this should change runtime behaviour. The useful check is that the project compiles and that grounded versus airborne force, camera follow and platform carry all still behave the same.